The test field has only one fountain, so the second fountain decoration that cats can use never gets exercised. A field test should show that wandering cats actually go to the second fountain, that it counts as busy while in use, and that it is released afterwards.

The field fixture builds the "game" scene's decorations: one fountain with its ripples, the fireplace, the flower bed and so on. Fountain3 is never placed, so nothing checks that cats pick it, enter the Decoparts_Fountain3 state and give it back. To fix that, the fixture has to add a Fountain3 with entry, middle and action points, simultaneous use, two action types (SitAround and PlayInPool), short sit times and start timings, and the shared ripple. The header comment also changes to say there are two fountains.

I write the test in the same style as the existing ones and drive it with Until, not by forcing a cat into the state. The point is that the normal walking behaviour finds the pool. I wait up to 300 for any cat to reach Decoparts_Fountain3, then assert that pool.IsBusy() is true. After that I wait up to 60 for it to become free. Because the sit times are short, the release should come quickly. The test pins down both the occupy step and the free step, so a pool that stays stuck busy fails it.